When FormStrutturaVelrotia runs under Mono, its master-detail views do not follow the selected row. The child lists for items, criteria, areas, quality factors and indicators come out empty or wrong. The form should behave under Mono as it does on .NET, with every child list filtered by the current parent.

In the Load handler I fill the typed dataset's tables, the last being ElencoCompletoItem, and rely on the designer's BindingSources. Several of those have another BindingSource as their DataSource and a relation name as their DataMember, such as ElencoCompletoItem_IndicatoriQualitaPerElencoCompleto, Criteri_ElencoCompletoItemPerCriteri and FattoriQualita_IndicatoriQualita. Under Mono, the relation DataMember set during InitializeComponent is lost. The child sources then don't follow their parent's current row, so the detail grids no longer reflect the selection. The same thing happens in the other data-entry forms.

My fix is to assign each relation DataMember again at the end of Load, after all the Fill calls. I considered setting them before filling, as FormDatiIstituto does, but that won't work here. IndicatoriQualitaBindingSource is itself a parent of ElencoCompletoItemPerFattoriQualitaBindingSource. A grandchild's relation is probably only resolvable through its parent's rows, so I set the parents first and leave IndicatoriQualita_ElencoCompletoItemPerFattoriQualita last. I'll add a comment explaining the ordering. The relation strings must exactly match the designer's. A check on Mono should confirm that changing the selected criterion, area, factor or indicator refreshes the matching child grid. It should also confirm that the .NET behaviour stays unchanged.